Several buttons in the game's dialogs do nothing when pressed in the headless player host.

- The link game's help button does not bring back its first-time panel.
- In the blue-light tier rewards, a reward's details icon does nothing, and so does the claim (combine) button.
- In the arena's troop setting, the dismiss button does nothing, and so does tapping a troop row.
- The ruby mines' info button and the OK button of its help panel do nothing.
- A single reward's claim button does nothing.

Each of these should send its dialog the message it is meant to send, so that the tests can walk these flows the way a player would.

The host sets dialogs up through a long run of `Host.Holds<T>` registrations. Most, when a component of type T appears, call `Sends` to tie a button transform or component to a message name on that dialog's GameObject. Some registrations also build missing structure first, with `Children`, `Under` or `Group`.

- `LinkGameDialog` already wires its play, prizes and refresh buttons.
- `RubymineDialog` wires its three get buttons and the wait button.
- `ArenaFightListTroopSetting` wires only `OnSetTroopIndex`.
- `BlueLightBar` wires its chest button.

Nothing wires the link game's help button, the blue-light list item's `detailIco`, the blue-light dialog's `btnCombine`, the troop setting's `sprDismiss`, the troop detail item itself, the ruby mine's info button, the `RubyMineHelp` OK button, or the single reward's claim. Pressing any of these reaches no handler.

The fix follows the existing pattern: one `Holds` registration per component, each with the message name its script expects.

- `OnHelp` for the link game's HelpButton.
- `OpenDetails` on the item's `detailIco`.
- `OnClaim` on `btnCombine`.
- `OnDismissTroop` on `sprDismiss`.
- `OnItemClick` on the row itself, as `JumpToListItem` already does.
- `OnInfoBtnClicked` for the ruby mine's InfoButton.
- `OnOKButtonPressed` for the help panel's OKButton.

I put each new line next to its dialog's existing wiring, so the file still reads dialog by dialog. Folding the link game's help into its existing registration would also work. A separate line with its own comment keeps the intent clearer, and the link game already has its own line for its prizes and refresh buttons, so this matches.

`SingleItemReward` needs more care, because its claim button is reached through `lblClaim.transform.parent`. If that parent is not a usable button object, a `Sends` on it would bind to the wrong thing. So I first `Group` a "ClaimButton" around `lblClaim`, then send `Claim` from the label's parent. I still need to check that `Group` leaves `lblClaim.transform.parent` pointing at the new group. The test presses exactly that transform, so both must agree.

There are edge cases to keep in mind:
- The blue-light dialog can be on screen twice, because the payment dialog's first opening pops it up too. Pressing claim therefore has to be repeatable, and the test has to pick the active instance.
- The dismiss and item-click handlers act on the active team. I should check that `OnItemClick` on a detail row behaves when no team is active.
- `Find("InfoButton")`, `Find("HelpButton")` and `Find("OKButton")` depend on those children existing by those names. I should check the prefabs, since a missing child could break the registration rather than just leave one button dead.

The commerce tests should pin each flow down.

- Link game: after the prizes panel closes, pressing help opens `linkGameFirstPanel` and it can be closed.
- Wheel: the first reward, a food item, is claimed through its claim button and the dialog goes away.
- Blue-light rewards: the chest row's details icon opens `shopItemDetails`. Pressing combine on each shown rewards dialog closes them and leaves the payment dialog open.
- Arena troop setting: test dismissing and selecting a troop.
- Ruby mines: the help shows and hides through its buttons.

Every flow should end with no host exceptions.